Several viewer tests each build their own one-page test image by hand: they make a folder, draw a bitmap, save it as 001.png and open it. The code is long and repeated from test to test. Collapse each setup to a single readable line, so every test shows only what it draws.

Today WallpaperIsTheVisiblePartOfThePage calls Pages.Folder() and creates a 200x2000 Bitmap. It clears it to blue, fills the top 900 rows red, saves it as 001.png in that folder, and opens the path with Viewer.Open. RotationsAndMirror and the effects test repeat the same shape with different sizes and colours. QualityBackgroundAndMargins does something different: it rewrites a page of Pages.Book() through a temporary file. I am adding a Pages.Drawn(width, height, back, draw) helper. It creates a new folder, clears the page to the back colour, runs the drawing callback, saves 001.png and returns the path.

Passing an Action<Graphics> keeps each test's drawing visible at the call site. The alternative is a helper per picture, which hides what the test checks. SetPixel has no Graphics form, so the white dot in the effects test becomes a 1x1 FillRectangle. The quality test switches to a drawn 40x60 page with a yellow top row, probably over a red back. That drops the temporary-file shuffle. The assertions stay the same and should still pass on the pixels they expect.